The synchronization engine still uses the old login-status names and the old, host-style endpoint categories. The rest of the app now uses one two-state login vocabulary, logged out or verified, and endpoint categories named after the service each call targets. The engine needs to follow so that the project builds again. It also has to keep reacting only to real logout/login switches, and each of its requests (documents, local additions, organisation, collections, templates and their images, app setup documents) has to resolve against the service that owns that data.

The engine subscribes to the login service's status stream. It keeps only the logged-out and logged-in values, collapses repeats with DistinctUntilChanged, and publishes the result so the two subscribers share one upstream subscription. Further down, each status is paired with the previous one, and a real switch between logged in and logged out clears the stored per-level and per-collection sync times. The filter names LoggedOutUser and LoggedInUser. The other modules being updated alongside this one all converge on None for logged out and Verified for logged in, replacing a scatter of names like LoggedIn, NotLoggedIn, User and Success. So the engine's filter should keep exactly None and Verified, and the rest of the pipeline stays as it is.

The URL lookups have the same kind of problem. Most document work goes through DocApi: documents by publishing level and by validity level, the three collection document variants, the single-document fetch, and local additions by level. The organisation fetch uses Api, collections use Reporting, templates and their image attachments use App, and the app HTML setup documents also use App. These categories describe old hosts rather than what is being fetched. Elsewhere, calls are being regrouped into Document, MyPage, Favorite, Graphics, ApproveBase and so on. For this file the natural mapping is Document for everything from DocApi, Organization for aGetOrganisation, Collection for GetCollectionsApp, Graphics for the template list and both vLookupAttachmentsByID downloads, and Admin for getAppHTMLDocs.

I could add aliases that keep the old members pointing at the new ones. I'd rather not. That would keep two vocabularies alive and hide which service a call really hits. Renaming each call site forces a decision per request, and the compiler then flags anything missed. Reporting for collections is the clearest case: it says nothing about the data, while Collection does.

There are a few edge cases. Any intermediate login states must stay filtered out, so that a transient state does not look like a switch and wipe sync times. With only two values allowed through, DistinctUntilChanged still removes repeats. It still needs checking whether the stream emits None at startup before Verified. If it does, the pairing probably sees a None-to-Verified switch and clears the sync times on every launch; that behaviour should match what the old names produced. The template image downloads must use the same endpoint as the template list, because the attachment paths are relative to that database. I should also confirm that the Graphics base actually serves vLookupAttachmentsByID, and that the Admin base serves getAppHTMLDocs.

Outside this file, the profile, task, private-note, read-receipt, graphics-setup and document view-model code is being moved to the same enum values. Once everything is done, a project-wide search for the old member names should come back empty. The URL provider's configuration probably needs a base address for each new category, and that is worth checking before anything runs.

Tests should stub the URL provider and assert the endpoint category used for each sync type (2, 1, 3, 5, 6), for the single-document fetch, local additions, organisation, collections, templates plus image downloads, and app files. On the login side, feeding None then Verified should clear the stored sync times. Feeding Verified twice in a row should not clear them again. Any status other than None or Verified should be ignored entirely.